Opening a DXF file creates a plate, but undoing that creation does not behave as one step: a single Undo does not take the plate away. The plate's creation should be exactly one undoable action, so one Undo removes it and one Redo brings it back. Otherwise the undo history after opening a file is confusing and unreliable.

When a DXF is opened, the import code calls ProcSurfaceObjectList.addProcSurfObj with the outer contour, the inner contours and Vector3D.AxisZ. It then calls AddObjectToActionsList on the returned name with ActionType.Create. addProcSurfObj already records the Create action itself, so the same creation probably lands in the action list twice. One Undo then only reverts one of the two entries, and the plate stays. I drop the extra AddObjectToActionsList call in the import path and leave the recording to addProcSurfObj. I prefer this to removing the recording from addProcSurfObj, because other callers probably rely on it. I will leave a short comment at the call site so nobody adds the recording back.

In the same class, the method that ends by raising FoldProcess should also raise ParametersCompatibilityChanged with the current AreParametersCompatible() result, so the UI stays in sync after that step. I still need to check whether other callers of addProcSurfObj record Create a second time. The existing DXF-open test should keep its ViewModelLogic. After the geometry checks, it should run CMDUndo once and assert that ProcSurfObj is empty, then run CMDRedo once and assert that there is exactly one plate.